Across the production-machine and field scripts, the local variable that holds the freshly instantiated "Sub" effect object has a different throwaway name in each place: `x` in the sugar machine, `add` in the popcorn machine, `f` in the cake machine, `_c` in the field script. The temporary arrays in save and load code are just as inconsistent, such as `arr` and `eachage`. This makes the near-identical ingredient-consumption blocks harder to read and compare. The request is to give these locals one clear, descriptive name everywhere. Game behaviour must not change in any way.

In MaySXDuong, each branch of the switch that queues or starts production follows the same pattern. It checks that `KhoScript.mKho.ThuHoachs[3]` is at least 3 or 4, depending on the case. It records `id` into an `idWait` slot or `idRun`. It then instantiates the `Sub` prefab at `transform.position` into a local `GameObject x` and calls `SubThuHoach(3, n, 0)` on its `SubScript`. Finally it decrements the stock and `MainCameraScript.Instance.SLK1`. The name `x` says nothing about what the object is. It reads like a coordinate, which is misleading right next to `transform.position`.

The problem is readability, not correctness. The same block appears twelve times in this file: three recipe cases under each of the `idWait[2]`, `idWait[1]` and `idWait[0]` paths, and three under the `idRun` path. Sibling scripts repeat the pattern under yet other names, `add`, `f` and `_c`. When someone compares these blocks across machines to check the quantities, the varying names are noise. I want one name that says what the object is, and `sub` fits because it is an instance of `Sub` carrying a `SubScript`. The same thinking applies to the string builder in MaySXBapRangScript's `GetData`, which becomes `data`. It also applies to the split array in TrangTriScript's load loop, where `eachage` is unclear and becomes `parts`.

I could fold the twelve near-identical blocks into a helper that takes the quantity and the wait slot. The code clearly invites that. But it would change control flow and the order of side effects, and it would make this cleanup harder to review. A pure rename keeps every statement where it is, so a reviewer can confirm line by line that only the identifier moved. I'll leave deduplication for a separate piece of work.

Scoping is the main edge case. Each `x` is declared inside its own `if` block within a `case`, so the new `sub` is block-scoped in the same way and cannot collide across cases. I need to check that `sub` doesn't shadow a field or another local already in scope in those methods. C# rejects a local that conflicts with an enclosing local of the same name, so the compiler will catch that. A same-named field would be shadowed silently, which is worth a quick look. The arguments stay exactly as they are, including the distinction between quantity 3 in cases 0 and 1 and quantity 4 in case 2. I should also be careful not to disturb any other use of the letter `x`, such as `transform.position.x` in serialization code elsewhere. The rename is limited to the local `GameObject` variable.

Beyond this file, the same rename goes into DatScript (`_c` to `sub`), MaySXBapRangScript (`add` to `sub`, `arr` to `data`), MaySXBanhNgotScript (`f` to `sub`) and TrangTriScript (`eachage` to `parts`). Probably a few other machine scripts share the pattern and should get the same treatment for consistency. Nothing public changes. These are all locals, so no inspector fields, prefabs or saved data are affected. `GetData` still produces the same '#'- and ':'-delimited string.

There is no behaviour to test beyond a clean compile. If I want a guard, it would check that starting each recipe still spawns one `Sub` object and reduces `ThuHoachs[3]` and `SLK1` by 3 or 4 as before. A round-trip of `GetData` on the popcorn machine should still give an identical string for a given state.